When the main exam window closes, its background timers keep running. The network check, upload, message polling and phone-ad timers go on firing after the form is gone and try to invoke into it, which can raise errors on exit or on a restart. Closing should stop that background work. Restarts, which close without asking, must get the same cleanup. A close that the user cancels, or that is blocked during a question download, should leave everything running. Separately, the trend arrows on the mock-exam feed should no longer depend on the data-access layer.

Today frmMain_FormClosing checks the Retry result first and returns at once. That path is used for restarts and skips the confirmation. Otherwise it refuses to close while downloadingSubject is set, or asks the user to confirm. Nothing in the handler touches t_checknet, t_upload, t_checkmessage or t_checkphonead. These are System.Threading.Timer fields, so their callbacks run on pool threads whatever the form's state is. Once the form is torn down, any Invoke from those callbacks targets a disposed control. The isformclosing flag already exists as a volatile field, but nothing sets it here.

The early return for Retry is the obstacle. If I simply add cleanup at the end, a restart never reaches it. So I invert the condition: the download block and the confirmation run only when the result is not Retry. After that there is one common exit. If e.Cancel is true, I return and leave the timers alone. Otherwise I set isformclosing and dispose each timer. I null-check each one, because some timers are probably created only under certain conditions or after login. I set the flag before disposing on purpose. Dispose on a System.Threading.Timer does not wait for a callback that is already running, so a callback in flight needs the flag to bail out. Whether every callback actually checks isformclosing before invoking still needs a look.

The trend icons for LastPoint 1, 2 and other values now come from a class that is not in TALVITOR.DAL. That lets me drop the DAL using. The name File was also ambiguous next to System.IO. I need to confirm that no other code in this file still uses the DAL namespace.

Tests should check these cases. A Retry close skips the prompt and still disposes all four timers and sets isformclosing. A close that is declined, or blocked while downloadingSubject is true, leaves the timers alive. A confirmed close disposes them even if some are null. The feed still shows the up, down and neutral arrows.